Decoding a serialized hashtable fails or yields garbage on little-endian machines. The two-byte length prefix before the table bytes is read without being byte-swapped, so the computed length is wrong. Hashtables should round-trip correctly. While in this code, the redundant casts nearby should also be tidied up.

In the decode path for a table, the two length bytes are copied into lengthBytes. On little-endian hosts the reversed result is assigned to buffer rather than back to lengthBytes. BitConverter.ToUInt16 then reads the unreversed lengthBytes, so slen comes out byte-swapped. With that wrong slen, tableBytes is sized wrongly and deserialization is probably corrupt or runs out of range. The other branches, such as the bool one, reverse into buffer and read buffer, which is consistent for them. The fix is to assign the reversed bytes back to lengthBytes so the reversal and the read use the same array. Changing the read to use buffer would also work, but it would leave a confusing, stale buffer in play.

I also drop three casts that do nothing. The byte[] cast on getBBfromObj's result is probably redundant because that method appears to return byte[] already; I should confirm this. The short cast on the literal 1 in the bool comparison is not needed. The Hashtable cast before bf.Serialize is not needed either, because Serialize takes an object. A test should encode a Hashtable, decode it, and check that its contents match.